The code-behind for the pages under selraria.aspx.sys reads unevenly. In this page, the ViewState- and Session-backed property getters name their local `obj2`, other pages use `tj`, `page` or `deptid`, and the grid binding routes the "per_id" key through a throwaway `str2` local. These numbered and ad hoc names make the pages harder to read and compare side by side. The goal is a uniform, readable naming style across these pages. Behaviour, defaults and stored keys must stay exactly as they are now.

In this page the binding method declares `str2`, sets it to "per_id", and then uses it only to build `gdv.DataKeyNames`. The getters for `id`, `tj` and `txtvalue` read ViewState, and the getters for `CurrentPageIndex` and `page` read Session. Each one copies the value into a local called `obj2`, checks it for null, and then casts it or returns a default: "" for the ViewState strings, 1 for the page index, "10" for the page size. The numbered name tells a reader nothing. The sibling pages use other names for the same pattern, so reading them side by side takes more effort than it should.

I'm settling on one name, `obj`, for every one of these getters in this page and the related pages. I considered naming each local after its key, as one sibling page does, but that repeats the property name and still leaves the style uneven. For the data key I inline the literal "per_id" into the array and drop the `str2` declaration, because the variable is never used again. I'm also tidying nearby names where they are vague in the other pages, for example a hidden-field variable and a caught exception.

Nothing observable may change. Every ViewState and Session key, every default value and every cast type (string, int, and bool elsewhere) stays as it is. The null checks keep their direction: `!= null` here, and `== null` in the Session getters. Since this is only renaming, the real check is that the project compiles. Any page that still declares `obj2` or `str2` would probably surface that way. A manual smoke test should confirm that paging still starts at 1 with size "10" when Session is empty, and that grid rows are still keyed on per_id.